On Mono, the data-entry screens misbehave in two ways. Numeric boxes bound with a number format such as "N2" show their values without that format. When a value shown with group separators (for example "1,600.00") is read back, it does not parse correctly. Separately, when a screen's controls reach past the form's width, the rightmost ones are cut off after the navigator is added. Totals boxes should show formatted amounts like "1,600.00", read them back correctly, and every control should stay visible.

Today Bind builds one Binding with formatting enabled and the format string passed in, then adds it. On Mono the format is probably never applied, so an "N2" field shows a raw number. Anything that does carry group separators then fails to parse back into the double-typed member. I don't want to change every caller or drop the format string. Instead, for formats starting with "N" only, I'll hook the Binding's Format and Parse events. Format runs IFormattable.ToString with the same format. Parse strips commas and converts with ToType to e.DesiredType, and a blank string becomes null, which matches DataSourceNullValue = null. I'm leaving other formats (dates and so on) alone because they aren't the reported problem. Stripping a literal comma assumes the separator is a comma, which holds for these screens' amounts but is worth keeping in mind.

In OnLoad, the base form already shifts non-docked controls down by the navigator height and grows ClientSize.Height to match. It never checks width. I'll take the rightmost Right plus a 4-pixel margin over the non-docked controls, and widen the form if that exceeds ClientSize.Width. Just resizing would make right-anchored controls stretch or move along with the form and overshoot again. So I'll save every control's Anchor, set them all to Top|Left, resize, then restore the saved anchors. This keeps later user resizing behaving as designed.

Tests should type a rate in a grid and assert that the footer box txtTAmt reads "1,600.00" or "350.00". That checks both the N format on screen and that the saved master amount round-trips as 1600. The per-line recomputation on the purchase and sale screens is separate work that those tests lean on.